The VM config spec binding has no way to carry the swap placement setting. Clients that set a VM's swap file location on reconfigure get nothing on the wire. The spec needs an optional swap placement string property so callers can set it and have it serialized.

The config spec class in Vmomi.Vm holds a long run of optional properties, ending with VirtualICH7MPresent and VirtualSMCPresent. Each one is a protected backing field plus a public property. The property carries FilteredAsAttribute with the wire name and OptionalAttribute, and uses nullable or reference types so that an unset value stays null. Swap placement is missing, so client code that needs it has nothing to assign. I'll add a string field mSwapPlacement and a SwapPlacement property filtered as "swapPlacement" and marked optional, following the same pattern. The value stays a plain string, like the other string-valued settings here, rather than a new enum. The default stays null so existing specs don't change.

The meta-type property-path class for ConfigSpec also needs a matching SwapPlacement path of type string, or property queries can't refer to it. The config info side gains the same field alongside the other new members. A test should check that an unset SwapPlacement leaves the field out of the serialized spec, and that a set value round-trips under the name "swapPlacement".